The value-option helpers that build percentage and pixel values are getting an extra argument, and every caller has to pass it. The default coordinate-system padding used when no padding is set must keep working as it does today, with zero-percent left/right and zero-pixel top/bottom.

When `padding` is null, this code builds a fresh `_CoordinateSystemPaddingOption`. It sets `right` and `left` through `_ValueOptionExtension._percentageValueOption(0)` and `top` and `bottom` through `_pixelValueOption(0)`. After that, a side left unset is treated as 0 pixels. The helpers are being changed elsewhere to take a second parameter, so these one-argument calls will no longer match. I pass `null` for the new argument because this default has nothing extra to say. Null should probably reproduce the old one-argument behaviour, but I still need to check that in the helper.

I could give the new parameter a default value and leave the callers alone. I prefer to pass it explicitly at every call site so they stay uniform and the new argument is visible. That means the other callers of both helpers also need updating, and I still need to look through the project for them. The fallback that treats an unset side as `ValueOptionType.Pixel` stays untouched. A test should build a chart with no padding option. It should confirm that left and right come out as 0 percent and top and bottom as 0 pixels, and that the computed layout matches what it was before.